The cut sheet tab code uses misleading names. The value passed from a tab click and into `SwitchCutSheetFragment` is a tab position (0 for the cut sheet, 1 for the cut list), but it is called `id` or `viewId`. That suggests an Android view or resource ID and invites misuse. The names should say what the value really is, with no change in behaviour.

The lambda assigned to `_cutSheetLayout.TabItemClickAction` takes its second argument as `id` and stores it in `DiagramViewModel.CurrentCutSheetTabIndex`. `SwitchCutSheetFragment` takes `int viewId` and switches on it with `case 0` and so on. Its own summary says index 0 is the cut sheet and index 1 the cut list. So the value is an index into the tabs, not a view ID. Someone reading `viewId` could fairly pass `Resource.Id.something`, which would fall through the switch.

I rename both to `tabIndex`. That matches the view model property and the doc comment. Renaming only the parameter would leave the lambda still saying `id`, so both places change together. It is a local rename of a parameter and a lambda argument. Callers, which probably include the observer in InitParameters, pass the value by position, so they need no change. No test is needed beyond confirming that switching tabs still shows the right fragment.